The tank's normalized health is currently synced with the default quantization for a 0–1 float. It should be sent with an explicit, compact encoding that matches exactly on the write side and the read side. That keeps bandwidth predictable and keeps the serialized state consistent with other health messages.

Right now SerializeNetworkState writes normalizedTankHealth with writer.Write(value, 1), and DeserializeNetworkState reads it back with reader.ReadFloat(1). The only explicit parameter is the maximum, so the bit count and the remaining option come from whatever the BitWriter/BitReader overloads default to. The objective indicator's health message is moving to an explicit 8-bit quantization with a max of 1.0f and a false final flag. I want the tank state to use the same explicit encoding so both health syncs use one format and the size is stated rather than implied. The meaning of the trailing boolean in those overloads still needs a check. Eight bits gives at most 256 distinct levels, so health will come back slightly rounded. That is fine for a normalized display value, but gameplay code should not compare it for exact equality.

The write and the read have to change together with identical arguments, 1.0f, 8, false. Any mismatch would shift the bit stream and break everything that follows in the state, including fields that later overrides may append. The player reference and position floats do not change. A round-trip test should write 0, 1, and some values in between, read them back, and assert they land within one 8-bit step. It should also confirm that the reader's position after the health field equals the writer's, to catch any misalignment.